When the jobs form opens, the job-type list is rebuilt one piece at a time: groups are cleared and added, then each job entry is added and given its group. This can cause visible flicker and wasted relayout. The list should appear once, fully populated and grouped, with no intermediate redraws.

Right now the constructor calls Groups.Clear, adds localGroup and onlineGroup, then calls Items.Add for each job type, for example "Drawing Templates", "Macros" and "Download", and sets each item's Group right after adding it. JobTypeListView is probably a WinForms ListView. Each of these calls can make the control lay itself out and repaint again. So the cost and the flicker both grow with the number of entries, and every new job type makes it worse.

I'm wrapping the whole group-and-item setup in a BeginUpdate/EndUpdate pair. Building the items into an array for Items.AddRange would also batch them, but it is a larger edit, and the group clearing and adding would still sit outside any batch. The one thing that matters is that EndUpdate runs after the last item, the Download entry, gets its group, because otherwise painting stays suspended. Nothing between these calls looks like it should throw, so I'm skipping try/finally. A test should confirm that the same items land in the same groups as before.